The guide loader is hard to read because of the local variable names it uses for avatar asset names. One variable called `part1` holds every asset name in turn (body, arm, helmet, face, injury face), although it is not a "part" and there is no part 2. The helmet's loaded object sits in a variable called `temp`. This clutters code that is already fiddly, since the reserve step and the load step must build identical names. Please give these locals clear names. Loading behaviour must stay exactly the same. This is part of a wider tidy-up of the guide and camera code.

The loader works in two stages. In the reserve stage it reserves the bundle "Char" + GUIDE_CHARACTER_RES. It then reserves five GameObject assets whose names are "Char" + GUIDE_CHARACTER_RES + an AvatarPart name + "1", for BodyAttack, ArmAttack, HelmetAttack, FaceAttack and FaceInjury. The mount is handled separately by GameUtility.MountAssetLoad. In the load stage it rebuilds the same names, loads each one from the bundle, instantiates it and attaches it to enemyObject.Image. Both stages reuse one string local, `part1`, for all five names. The helmet's loaded object goes into `temp`.

Nothing here is broken. The need is readability. `part1` suggests a numbered piece of something, but the variable simply holds the name of the asset being handled at that moment. `temp` hides the one check that matters in this method: the helmet asset may be missing from the bundle, so it is only instantiated when the load returns non-null. I plan to rename `part1` to `asset` in both methods, because it is the asset name passed to ReserveAsset and AssetLoader.Load. I plan to rename `temp` to `helmetAsset`, so the null check reads as "is there a helmet".

I also considered adding a small helper that builds the "Char" + res + part + "1" string in one place. That would remove the repetition and make the "must match exactly" comment enforceable. But the injury face is built differently in the load stage. It takes the attack face name and calls Replace("Attack", "Injury"), and a helper would change how that name is produced. I want this to be a pure rename alongside the other tidy-ups: the new Defines constants in the camera classes and Guide, mMask becoming mask in CameraController, and the info/info1 locals in GuidePlayer. A behaviour-neutral rename is easy to review. A structural refactor can come later.

The edge cases are the places where a rename could quietly change behaviour. Every reassignment in the sequence has to move to the new name. If one is missed, the code still compiles when the old name remains declared, or fails to compile if the old name is gone. The compiler should catch this once the old declarations are removed from both methods. The Replace on the attack face name must act on the renamed variable and assign back to it, so the injury name is still derived from the FaceAttack name. Inside the helmet branch, the code calls AssetLoader.Load a second time rather than instantiating `helmetAsset`. The rename does not touch that; whether to reuse the already-loaded object is a separate decision I am not making here. The string literals and the order of calls stay the same, so the reserved names and the loaded names still line up.

I also need to check the other identifiers around these. `bundle` is already declared in both methods and keeps its name. The new name `asset` must not clash with any field or another local in GuideLoader, which I should confirm across the whole class. The mixed tab and space indentation in these blocks stays as it is, so the change stays minimal.

For a test, I would pin down that the list of names passed to ReserveAsset, in order, is identical before and after: five names ending in BodyAttack1, ArmAttack1, HelmetAttack1, FaceAttack1 and FaceInjury1. The names passed to AssetLoader.Load in the load stage should match that list. Running the guide should still produce an enemy with body, arm and both faces attached. It should attach a helmet when the helmet asset exists and skip it without error when it does not.